The quote grid's header mouse handling relies on a field called `flag`, which says nothing about what it records. A few other vague local names sit nearby. Readers of the press/release code can't tell what the state means, so the names should describe it, with behaviour left exactly the same.

Today the mouse-down handler sets `flag` to true when a left-button press lands in the column-header strip, that is, within `workSpaceWidth` and `colunmNameHight` of the top-left corner, and it isn't the left scroll arrow. Mouse-up code reads `flag` to decide whether to sort or swap columns, then clears it. Because `flag` is a private field shared by several partial-class files, renaming it to `headerPressed` means every read and write has to change together: the declaration, the mouse-down and mouse-up handlers, the sort branch, and the header-release branch that only clears it and returns. The comments that mention `flag` need updating too.

A second problem sits nearby. `getColumnName` has a parameter also called `flag`, which shadows the field. I'm renaming it to `mode` and renaming `o` to `columnLocation`. I'll also rename `count1` to `stockRowRange` in the tab layout. The renames change no logic. The existing behaviour is what a test should pin down: a header press followed by a release still sorts or swaps, and a release with no prior header press still does nothing.